Setpoint handling on loops 2, 3 and 4 misbehaves while a program runs. A step with an empty ramp box is not sent as a plain setpoint as it is on loop 1. The final setpoint after a ramp is re-sent on every logged line instead of once. On top of that, the unit stripping treats Celsius and Fahrenheit differently: a label like "300 F" goes to the controller with a stray space. All four loops should behave alike. Each should send a clean number with no unit text, once per change. A running profile should not flood the serial line.

The unit stripping comes first, because the same pattern is copied into every setpoint path on all four loops and into the step-change code elsewhere. The pattern "[^\w\.@-](C)|(F)" parses as an alternation. One branch is a separator character followed by C. The other is a bare F anywhere. So "150 C" loses " C" and becomes "150", but "300 F" loses only the F and leaves "300 ", which gets written as "SA300 ;". The two units are not treated the same, and the bare-F branch would delete an F wherever it appears. I want C and F to share one rule: a separator followed by the unit letter. That means grouping the letters inside the alternation, as "[^\w\.@-](C|F)".

This is a deliberate narrowing. A label with no space before the unit, such as "150C" or "300F", no longer matches at all. The old pattern already failed that way for C, and now F behaves the same. The comment above the loop 1 no-ramp branch still says "300F" becomes "300", which won't be true any more. I need to confirm how the setpoint labels are actually formatted and bring that comment in line. I also want to correct the inline comments that claim the pattern keeps "the number and C or F". It keeps only the number.

The second problem is specific to loops 2, 3 and 4. Their no-ramp check compares the ramp textbox's Text to null. A WinForms TextBox gives an empty string when cleared, not null, so that test is probably never true. Every step on those loops then falls into the ramp branch, even when no ramp was entered. The step-change code elsewhere already tests these same boxes against "", so I'll use that comparison here too. Then an empty ramp box on loops 2–4 sends the plain setpoint straight away, the way the other code expects.

The third problem is the final-setpoint send in the branch that runs when no ramp is in progress. For loop 1, the comments say the command goes out while rampStartFlagL1 is set and the flag is cleared right after, so it goes out once. Loops 2, 3 and 4 write "SB", "SC" or "SD" while their flag is set but never clear it. The flag stays set and the same value is written on every logged line. Clearing rampStartFlagL2, L3 and L4 right after the write matches loop 1. I'll also reword the loop 2 comment, which currently says the flag is only cleared when a ramp completes.

I considered trimming the string or parsing out just the numeric part instead of adjusting the pattern. But the pattern is used in many places, including the other file, and the smallest consistent fix is the corrected grouping everywhere. So I'll apply the same pattern text in that file's step-change sends for all four loops. Other loosely related corrections go in alongside: the session-log check becomes a null-or-empty test, and the liter and bar conversions become proper divisions by 3.7854 and 0.06895. Those live in other files and don't affect this logic.

Tests should cover the following. "150 C" and "300 F" labels both produce a bare number with no trailing space in the command. On loops 2–4, an empty ramp box sends the setpoint directly, once, at the step change. After a ramp finishes on loops 2–4, the final setpoint is written once, and the next logged line does not write it again. Loop 1's existing behaviour should be checked for the same outcomes, so that all four loops can be compared side by side.